When the shared metadata folder setting is left empty, archiving a mail with CSV or XML metadata writes no per-mail metadata file if its target folder does not exist yet. Each archived mail should still get its metadata file beside it, whether or not a shared metadata folder is configured.

Right now a single try creates both directories, first the one for xlsFilePath and then the one for singleMetadataFilePath, with errors ignored. When DestinationMetadataFolder is empty, Path.GetDirectoryName of xlsFilePath probably yields an empty or unusable path, so the first CreateDirectory throws. That skips creating the per-mail folder. Save then fails, and the outer catch swallows it, so the user gets nothing and no error. The same pattern appears in two places in the processing code, and both need the fix.

I'll give each directory creation its own try/catch. That way a failure on the shared folder no longer blocks the per-mail one. Special-casing an empty setting would fix only this case, while separate tries cover any failure on the shared path. The test runs ArchiveSelection with an empty DestinationMetadataFolder for both CSV and XML. It checks that archive/2026/Inbox/Quarterly report.<type> exists in a newly made folder and references the MSG file.